When several callers cache entries under the same dependent key at the same moment, the in-memory record of which cache keys belong to that dependent can be corrupted or lose keys. Later invalidation then misses entries. Registering dependents needs to hold up under concurrent use.

The dependents map is a ConcurrentDictionary, but each value is a plain List<string>. GetOrAdd makes the lookup-or-create step atomic. The following Add on the returned list runs with no synchronization, though. Two SetAsync calls sharing a dependent key can both append to the same List at once. List is not thread-safe, so keys can be dropped, or the internal array can end up inconsistent. Invalidating by dependent would then leave stale entries behind. I could wrap each Add in a lock on the list, but every reader that enumerates the list would need the same lock. Making the value a ConcurrentBag<string> is smaller and gives lock-free adds and safe enumeration.

A bag allows duplicates, and so does the current list, so the behaviour on repeated registration stays the same. Code that reads or removes from these values, probably the invalidation path, still needs a look to confirm it only uses enumeration and nothing List-specific. A test should register many keys under one dependent from parallel tasks, then invalidate that dependent and assert that every entry is gone.